The main window's events journal is wrong when the app starts against a work folder with a database. The events from the start of the session are not shown in the columns the active filter defines, so a row can have a different number of cells than the list has columns. Separately, when initialisation fails in Load, the window is closed inside Load, and under Mono a maximized form closed that way breaks Application.Run. The journal should match the filter's layout, a failed start should exit cleanly, and the window test should cover the journal.

The existing window test starts CFormIxvoBex on the work folder. It polls until treeRules contains WindowDbFixture.RuleIn, or until 40 seconds pass, then closes the form. It checks the rules tree and that the threads end, but it never looks at MainEvtList, which RCTimerTr fills. The reload paths, FormReloadEvents1 and FormReloadEvents2, put events into the virtual list without first making the column headers match the RCFilter. The rows follow the filter's layout, with the icon column first, but the header set may not. I will have both reload methods call filter.check_col_header on MainEvtList.Columns at the start, so the headers are in line before any rows are built. Doing it in both entry points is better than relying on the form's designer columns, because the filter decides the layout.

In Load's two catch blocks, Application.Exit and Close run while Load is still on the stack. I will move both calls into a BeginInvoke so they run after Load has returned. close_from_outside is still set first, so FormClosing still lets the close through.

For the test, I will widen the poll condition. It waits until the rule is in the tree and MainEvtList's VirtualListSize is above zero, again up to the deadline. When the list has rows, it records Items[0].SubItems.Count and Columns.Count before closing the form. The two sentinels start at different values (-1 and -2), so if the journal never fills before the timeout, the equality assertion fails instead of passing by accident. Reading Items[0] on a virtual list goes through the form's item retrieval, so it checks the same path the user sees. The test should then assert that the cell count equals the column count, alongside the existing tree and thread-state checks.